GetArchiveContent accepts any string as the archive name and combines it with the logs archive working folder. A name containing directory parts could resolve to a file outside that folder. Only plain file names within the working folder should be accepted, and anything else should be rejected clearly.

Right now GetArchiveContent passes logArchive straight into Path.Combine with _logsArchiveWorkingFolder and hands the result to _fileManager.GetFile. The existing comment says no validation is needed because the archive manager picks the name. Nothing in the method enforces that, though. If a caller supplies a name with separators or a rooted path, Path.Combine can point outside the working folder, and a rooted path replaces the folder entirely. I plan to reject any name where Path.GetFileName(logArchive) differs from logArchive. That check catches separators and rooted paths without resolving full paths or comparing prefixes.

"." and ".." pass that check, so I test for them explicitly. Failures throw an ArgumentException naming the parameter, and I rewrite the comment to match the new behavior. Tests should show that a plain name still returns the memory file. They should also show that names containing a separator, a rooted path, ".", or ".." throw before the file manager is called. Null probably needs a look, since Path.GetFileName(null) returns null.